CustomRandomList keeps its own copy of RandomList's source and remaining pool and its own draw logic, so the two classes can quietly drift apart. CustomRandomList should share RandomList's drawing behaviour while keeping the ways its owner edits the pool.

Right now CustomRandomList holds its own source and remaining lists. The constructor keeps the source and copies it into remaining. GetAny refills an empty pool from the source, returns default(T) if the source is empty, picks an index with UnityEngine's Random.Range, and removes that pick. RandomList already holds the same two fields and, judging by its comments, works the same way. That makes the draw logic a duplicate. I could wrap a RandomList inside CustomRandomList, but GetRemaining and the put-back and take-out methods need direct access to the remaining pool. So I'll have CustomRandomList derive from RandomList and make RandomList's source and remaining fields protected.

I still need to check that RandomList's GetAny matches the behaviour being dropped here: it should refill when empty, return default when the source is empty, and remove the pick. If it differs, CustomRandomList's behaviour changes with it. Once GetAny is gone, the UnityEngine using probably has no other use in this file, but I should confirm that against the remaining methods. Tests should check four things: a draw takes the item out of GetRemaining, an exhausted pool refills from the source, an empty source yields default, and an item put back can be drawn again.